Writing a tag to an MP3 uses a fixed temporary file named tmp.mp3 in the current working directory. Any file with that name there gets overwritten, including the very MP3 being tagged when it is called tmp.mp3, so its audio can be lost. The temporary file also stays behind afterwards. Tagging should work wherever the target lives and whatever it is called, and should leave nothing behind.

Right now AppendTagSnd writes the new tag bytes to the relative path "tmp.mp3", so the file lands in whatever the working directory is. It appends the rest there and only then copies it over tagetMP3. If the target is itself tmp.mp3 in that folder, FileMode.Create truncates it before its audio has been read, which probably destroys the audio. Any unrelated tmp.mp3 is clobbered as well. Nothing ever deletes the temporary file.

I'll build the path from Path.GetTempPath() and Path.GetRandomFileName(). That gives a name that cannot collide with the target or with the user's files, and it keeps the write-then-copy order, so the original is replaced only after the temporary file is complete. After the File.Copy I'll delete the temporary file. A test should tag a file named tmp.mp3 with the working directory set to that file's folder, then check that all of the audio still follows the new tag.